AHMapToExcel currently exposes IGPFunction through a second set of private IGPFunction_* members that only pass each call on to the public Name, DisplayName, Execute, Validate and other members. Other geoprocessing tools are being reworked in the same way. Callers going through the interface reach the real logic only by way of this extra layer. The wanted outcome is for the public members themselves to be what the geoprocessing framework calls through IGPFunction, so there is one entry point per member. Behaviour seen through the interface must stay exactly as it is today.

Right now the class has two parallel sets of IGPFunction members. The public ones carry the real logic: Name returns "MapToExcel", DisplayName returns "Map to Excel", HelpFile returns "arc_hydro_toolbox.chm", HelpContext returns m_helpContextID, ParameterInfo builds the parameter array and also creates m_gpUtilities, Validate builds m_parameters if needed, and Execute does the export. None of these is bound to the interface. The Implements clauses sit on private members named IGPFunction_Name, IGPFunction_Execute and so on, and each of those just calls Me.Name, Me.Execute and the rest. The exception is IGPFunction_GetRenderer, which returns Nothing itself and does not call the public GetRenderer.

The forwarding layer adds nothing. Every call from the framework makes an extra hop. A reader has to follow two members to see what the tool does, and the two copies could drift apart. GetRenderer already shows this: there are two separate bodies that happen to agree. I want each interface member to map onto the public member that does the work.

My plan is to move each Implements ESRI.ArcGIS.Geoprocessing.IGPFunction.X clause onto the matching public member, and take it off the private wrapper at the same time. Both steps are required. VB will not let two members implement the same interface member, so I cannot add the clauses to the public members while the wrappers still claim them. I am keeping the wrappers as plain private members for now rather than deleting them. That keeps the scope of this pass to the bindings. They become unreferenced, and the doc comment above them, which says they delegate on behalf of the interface, no longer describes their role. Both are worth cleaning up afterwards. The sibling tool classes are getting the same treatment on their IGPFunction_* wrappers. How their public members get bound there, possibly alongside IGPFunction2, still needs a look per class.

The signatures have to match the interface exactly for Implements to compile. Validate takes IArray, Boolean and IGPEnvironmentManager and returns IGPMessages. Execute takes IArray, ITrackCancel, IGPEnvironmentManager and IGPMessages. The public versions already use those fully qualified types, so they line up. Several public members (Name, DisplayName, FullName, HelpContext, HelpFile, IsLicensed, MetadataFile) carry no access modifier, which in a VB class means Public, so they are fine as implementers. FullName builds its IName through AHGPFunctionFactory, and the wrapper returned exactly that result, so nothing changes there.

One behaviour I need to keep is the ordering note in ParameterInfo: Execute relies on m_gpUtilities, which only ParameterInfo creates. With direct binding, the framework calls the same public ParameterInfo it reached before through the wrapper, so that ordering is untouched. Likewise, Validate still builds m_parameters lazily on its first call, whichever path reaches it. GetRenderer returned Nothing in both copies, so binding the public one changes nothing.

A test should cast an AHMapToExcel instance to IGPFunction and check each member through the interface. Name should be "MapToExcel", DisplayName "Map to Excel", HelpFile "arc_hydro_toolbox.chm", and HelpContext the 60070006 set in the constructor. IsLicensed should be True, and GetRenderer and DialogCLSID should return Nothing. It should also check that MetadataFile matches the public property. It should call ParameterInfo and then Validate through the interface and confirm that a non-null messages object comes back. That would catch a binding accidentally left on the old wrapper, or a signature mismatch, and the class should still compile with exactly one implementer per interface member.